GameObjectSharePool and SceneObjectPool each carry their own copy of the same logic for taking a pooled object by path and for deactivating and storing one. This duplication is error-prone. I want one shared implementation used by both pools, with each pool's visible behaviour left as it is.

Right now GameObjectSharePool.Get looks up a stack by path in its dictionary and pops one object if the stack is non-empty. Otherwise it instantiates from ResourceSharePool. Release finds or creates the stack, deactivates the object and pushes it. SceneObjectPool repeats both pieces inline against its own `pool` dictionary. On a miss it falls back to GameObjectSharePool.Get, and its Release has its own find-or-create, SetActive(false), Push sequence. A fix to one copy could easily miss the other.

I'll pull the pop-or-null and the push-and-hide steps into internal static helpers on GameObjectSharePool that take the dictionary as a parameter. Both classes then call them, each passing its own pool. I'm choosing this over having SceneObjectPool just call GameObjectSharePool.Release, because that would merge the two separate pools. Keeping the dictionary as a parameter keeps them apart. The `??` fallback reproduces the old conditional, since a pop miss now returns null. Tests should check three things: a released object comes back from the same path only, a miss in SceneObjectPool falls through to the shared pool, and released objects are inactive.